The standard date/time picker does not behave like the other standard controls. A key press does not mark an edit. Escape does not bring back the last good date. Clearing or undoing an edit repaints it dark blue and pink instead of its normal colours. Its Enter, Leave and CloseUp tracking never runs either. It should match the text box, check box and the rest, so forms handle every field the same way.

The constructor sets the format, custom format and fonts, then stops. Its KeyDown handler, oddly named StandardTextBox_KeyDown, is never subscribed. So keys neither flag UserModified nor trigger the Escape undo. InitializeComponent, which hooks Enter, Leave and CloseUp to keep ActiveControl current, is never called. The restore colours keep their field defaults, DarkBlue and Pink. Per the comment on those fields, the constructor sets different ones, so every reset repaints in the wrong colours.

I could hard-code the right colours in the field initializers, but that is a second copy that can drift. Instead I'll record BackColor and ForeColor into m_BackColorBeforeEdit and m_ForeColorBeforeEdit once the constructor's appearance setup is done. Then I'll call InitializeComponent and hook KeyDown. The comments claiming no constructor calls InitializeComponent, and describing the dark blue and pink reset, need updating. A colour assigned after construction won't be captured. That probably matches how the sibling controls behave, but it's worth a look.

A test should press a key on the picker and then change Value, and check that UserModified is true. After Escape, it should check that the earlier date is back and BackColor is black again.